The DS chart of accounts screen (ttds10a, backed by the DSCta table) has no automated test. Nothing checks that an account entered with its four levels and a description actually gets stored, that a blank description is rejected with the "Descricao Invalida" message and leaves the stored row untouched, or that the account can be deleted after confirmation. This transaction is used to maintain company accounts, so a regression there would go unnoticed until someone hits it by hand. We want a test that covers save, blank-description refusal and delete against a real database.

The test class already has at least one transaction test. It uses a cleanup action, calls it before the body runs and again in a finally block, and gets a live context from Connected(). I want the same structure for ttds10a. The transaction is loaded through GeneXus.Metadata.ClassLoader from the "fldds" assembly and started with execute, passing company 936, a second short, "EMPRESA" and "SUPERVISOR". Company 936 is only a test key. I insert it into CmEmp with INSERT IGNORE so the account has a parent company, and I clear DSCta for that company both before and after the test.

The panel has no API for filling it in as a user would, so I work through its controls by reflection. A Field helper reads a private or public instance field by name. Type sets a value on a GUIObject and then calls updateAttributes so the transaction picks the value up. Press calls actionEventDispatch on a button field. After the four level fields, 1, 2, 0 and 0, I fire focusEventDispatch on edtDSCtaNiv04. My guess is that leaving the last key field is what makes the panel load an existing record; without that step, the delete on a freshly opened panel would have nothing loaded to remove. That guess still needs checking against the generated code. A small open lambda builds a fresh panel for each step and types the description only when one is given, so the delete step leaves the loaded record as it is.

Validation messages and the delete confirmation go through GXutil.MessageSink and ConfirmSink. I capture messages into a list and make ConfirmSink always answer true. Both must be set back to null in finally so other tests don't inherit them.

The assertions should fix three facts. After the first enter, TRIM(DSCtaDes) for levels 1 and 2 is "CAIXA". Entering " " produces a message containing "Descricao Invalida", and the stored description is still "CAIXA", so the refusal really blocked the update and didn't only show a warning. After bttBtn_delete the scalar query returns null. I pass the blank as a single space rather than an empty string because that is more likely what a user would actually type. The trimmed comparison also guards against padding in a fixed-width column.